Handshakes we send to peers with a different static key never validate. The other side checks mac1 against a key derived from its own public key, but we build mac1 from ours, so every initiation and response is dropped. Cookie replies go the same way: the peer encrypts them under a key derived from its public key, we try to decrypt with ours, and the cookie is never picked up. Outgoing MACs and incoming cookie replies should use the key of the peer on the other end. Incoming messages should still be checked against our own key.

Today `Initialize` derives `_mac1Key` as the hash of "mac1----" plus the local public key. It derives `_mac2Key` from "cookie--" plus the same key. Both halves of the protocol then use these two values. `ValidateMac1` is right to use the local key, because a received message was MACed for us. `CreateCookieReply` is also right, because we encrypt our cookies under our own label. The problem is `ComputeMacs`, which builds mac1 for a message going to a peer, and `ProcessCookieReply`, which decrypts a cookie that peer sent. Both use the local values, so the peer's `ValidateMac1` fails and our cookie decryption fails. The two sides only agree when both ends share the same static key.

I'll have `ComputeMacs` take the peer's public key and derive the mac1 key from Mac1Label plus that key. `ProcessCookieReply` will also take the peer's key and derive its decryption key from CookieLabel plus that key. I'll keep the existing guards: `ComputeMacs` still throws when uninitialized, and `ProcessCookieReply` still returns early. Not running `Initialize` should keep its current behaviour even though these paths no longer read the stored keys. I considered caching per-peer keys inside the protector, or keeping one protector per peer. Both add state the class doesn't need, and an explicit parameter keeps the protector tied to one local identity. The comment in `Initialize` should say which key serves which direction.

The device has to supply the peer. For cookie replies, the receiver index at offset 4 echoes our sender index, so I'll look it up in `_indexToPeer`. I'll do this only when the length is COOKIE_REPLY_LEN, so reading offset 4 stays in bounds, and skip the reply when no peer matches. Every other caller of `ComputeMacs` probably also needs the peer's key passed in, and each still needs a look. Tests should use two protectors with different keys. A's `ComputeMacs` with B's key should pass B's `ValidateMac1`, and B's cookie reply processed by A with B's key should yield a working mac2.